Results entered with a comma as the decimal mark, such as "5,1", are currently read as 51 and flagged against the reference range as if they were fifty-one. Values typed with either a comma or a dot as the decimal mark should be evaluated as the same number, so that flags are not wrong for users who write decimals with commas.

Right now Evaluate trims the string and parses it with NumberStyles.Any under InvariantCulture. That keeps "5.1" stable across machines, but the invariant culture treats a comma as a thousands separator, so "5,1" parses as 51. Against a range like Max 5.10 that comes out High when it should be Normal. The cause is the culture's group separator, not the bounds comparison. I will normalise the input by replacing every comma with a dot before parsing, and keep InvariantCulture so the dot stays the only decimal mark. Switching to the current culture would make results depend on the machine. Trying two cultures one after the other is harder to reason about.

The cost is that a real thousands separator like "1,000" now reads as 1.000. "1,234.5" turns into "1.234.5", fails to parse, and falls back to AbnormalFlags.Normal. That seems acceptable for lab values, though the comment needs rewording. Tests should check that "5,1" and "5.1" both give the same flag, that the inclusive bound at 5.10 still counts as Normal, and that mixed separators return Normal.